The settings buttons are wired to handlers whose names don't match what they do. "Save settings" calls SaveReportToFile and "Load settings" calls OnImportClick. Other handlers and data arrays have the same kind of mismatch. The names should describe the action each button performs, so that code and tests are readable. The settings tests should keep reaching both handlers and keep passing.

In the designer, SaveSettingsButton.Click is wired to SaveReportToFile and LoadSettingsButton.Click to OnImportClick. Neither name says what the handler does. One opens a SaveFileDialog to write settings; the other reads them back through openFileDialog. The same problem shows up elsewhere: ClearPlotTextBoxes sits on "Clear cycles", ApplyWideLayout on "Top row", OnLayoutOneChecked on "Top right only". I am renaming the two settings handlers to SaveSettings and LoadSettings, to match their buttons, alongside the wider set of handler and array renames.

The settings test drives these handlers by name through Click(form, "...") from FormDriver, and that lookup is probably reflective. A stale string would compile and only fail at run time. So every string must change in step with the method names: the Save helper that answers the save dialog, and the Open helper that presets openFileDialog.FileName before clicking. The comments describing the round trip should use the new names too. The dialog handling itself stays the same. The Save helper still finds the ComboBox whose text equals StringTable.GetString(9945) and replaces the preset with a full path. The test should still pin down that values saved through SaveSettings come back through LoadSettings after the controls are changed.